When an Excel workbook with charts is imported, the number format set on a chart axis's labels is lost, so tick labels show raw numbers instead of currency, percentages or dates as they do in Excel. Axis labels should follow the file's format, whether given as a built-in format id or a format code. Category axes that Excel marks as holding dates should show formatted dates, and value axes should show negative numbers in red when the format asks for it.

The chart handler can already locate axes by sheet, chart, plot area type, axis type and index through FindAxes, and it has helpers that turn an Excel format id or code into a label formatter plus a negative-red flag: FormatLabel, and FormatLabelWithOptions, which also takes a date hint. I should check those signatures before relying on them. What is missing is an entry point the import code can call with an axis's format. I'll add a method taking sheetIndex, chartIndex, plotAreaType, axisType, index, isBiff, formatId and formatCode, plus an isDateAxis flag. A shorter overload passes false for callers that don't know whether the axis holds dates. If formatCode is empty and formatId is below zero, there is nothing to apply, so I return false. Otherwise I return true after visiting every axis FindAxes yields, because more than one can match.

The handling differs by axis kind. An IndexAxis is a category axis, so it goes through FormatLabelWithOptions with the date flag, letting date serials render as dates. Every other axis uses the plain FormatLabel. I only assign LabelFormatter when a formatter comes back, so an unrecognised format leaves the current one in place. Negative-red only matters on numeric axes, so I set LabelNegativeRed on ValueAxis and RadarValueAxis and nowhere else. Tests should cover four cases: no id and no code returns false and changes nothing; a code with a red negative section turns on LabelNegativeRed for a value axis; a date category axis gets a date formatter; and a null formatter keeps the existing LabelFormatter.